The automation client's `Platform` accessor has to cope with two kinds of platform object. One kind exposes its owner through the facade interface, and the other is the NG automation wrapper, which does not. Every platform the client uses should expose its owner the same way, so the accessor needs no fallback.

Right now the `Platform` property tries `platform as IPlatformFacadeBase` to reach `OwnerPlatform`. If that returns null, it falls back to a hard cast to `BasePlatformNGAutomation` and reads its own `OwnerPlatform`. The fallback is there only because `BasePlatformNGAutomation` does not implement `IPlatformFacadeBase`. So the client carries knowledge of one concrete automation class, and any other platform type that lacks the interface fails with an InvalidCastException from a cast that looks unrelated.

I'd rather fix the type than keep adding branches in the client. I'll make `BasePlatformNGAutomation` implement `IPlatformFacadeBase`; its existing `OwnerPlatform` probably satisfies the interface member, but I still need to check that it matches. After that, the accessor can do a single direct cast to the interface. One edge case: a platform that implements neither will now throw at the interface cast rather than at the concrete cast, which is fine. A test should check that `Platform` resolves to the same `BasePlatformNG` for both an NG automation wrapper and an ordinary facade.